The chart still does bookkeeping for a drawing cache that no longer exists. The chart, the view and the chart groups set `bv_` and `_renderFull` on every change, but each paint already draws everything anew. The dead work should go. Painting and invalidation must behave as they do today.

Right now the chart's change notification sets `_view._renderFull` before invalidating, and `ForceInvalidate` sets both `_view._renderFull` and `bv_`. The chart area sets `_renderFull` in its `Invalidate` and clears it at the end of drawing. The chart group's `SetChanged` sets the same flag from the chart-type setter, the contour setup and `_initializeTriangleStrip`, and another changed handler sets `bv_` before invalidating. Since every paint redraws the whole area, these writes look like leftovers from an earlier caching scheme. Before removing them I still need to check the project for any reader of these flags.

I'll drop the writes but keep the fields and the now-empty `SetChanged`. The interaction still sets `bv_` when a drag ends, the contours still set `_renderFull`, and the bar origin and contour method still call `SetChanged`. Deleting those members would spread the change into code I'm not touching, so I'll reword their comments to say nothing reads them. `ForceInvalidate` simply invalidates. A test should confirm that changing the chart type, the contour or a group, and calling `ForceInvalidate`, still repaints, and that invalidation stays suppressed while `m_PreventChartAreaInvalidation` is above zero.